Dragging a value control over the selection (width, a drawing-level value, a composite value) calls SetValue many times before the final value arrives, and each call ends up as its own undo step. After such a drag, one Undo only goes back to the last intermediate value, so the user has to undo repeatedly to reach what the figures looked like before. A continuous edit should be one undo step: undoing it once should restore the value from before the edit began. This should work the same for the selection, drawing and composite value actions.

Today SetValue in the selection value action wraps its undo registration and value setting in UndoAwareSelectionAction.InOneStep(drawingView, ...). That groups what one call registers, but the group closes when the call returns. RegisterUndo is called only for figures not yet in values, so the restore-to-old-value registration lands in the first call's step. Whatever the later non-final calls register, probably changes that SetValues itself records on the figures, goes into separate steps. So after 60 then 70 on the width, one Undo probably leaves the figures at an intermediate state instead of their original bounds. The drawing value action and the composite value action have the same structure.

The step must stay open from the first SetValue of an edit until its final value, not just for one call. Merging steps afterwards in the undo manager would spread the concern into the manager. Keeping the lambda-based InOneStep cannot span calls. So I want a pair of helpers on UndoAwareSelectionAction: OpenEdit(edit, view), which returns the undo manager with a step opened, or the already-open one when an edit is running, and CloseEdit(edit), which closes that step and returns what the field should hold next, probably null. Each action keeps the manager in a private field named edit. Closing then hits the same manager that was opened, even if the view's undo manager is swapped mid-edit. The doc comments change from "one SetValue" to "an edit, up to its final value".

Where the edit ends matters. The selection and drawing actions already route the final call through ResetState, so closing there also covers an edit that is abandoned and reset without a final value. The composite action has no ResetState, so it closes the edit in its aFinal branch, next to clearing dirty and values. The registerUndosOnFinal path still registers on the final call, which now falls inside the same open step. A drawing action still passes UndoAwareSelectionAction.UndoManagerOf(drawingView) to RegisterUndos; that should be the same manager the edit opened, but I should confirm it.

The test should select two rectangles and call SetWidthAction.SetValue with 60 non-final and then 70 final. It should check both widths are 70, call Undo once, and assert both original boxes come back. Dirty should be false afterwards. It is also worth keeping the MoveBy test that confirms locked figures are skipped and a single Undo reverses the move.